The Teams chat sockets middleware is registered for every request whenever APIs are enabled, so it resolves the Teams chat service even for unrelated requests such as Hangfire or ordinary API calls. Limit it to the messaging paths so other requests don't pay for it or depend on it.

Right now, when options.Apis is set, TeamsWebSocketExtensions.UseTeamsChatWebSockets runs on the main pipeline before MapControllers. The existing comment says it covers web sockets in general, the Teams/Chat route, and the sockets at /ws/messaging/teams. The trouble is that this middleware resolves the Teams chat service for every request it sees. So every request that gets this far pays that cost, including ones that have nothing to do with messaging, and it leans on that service being resolvable at all.

I'll wrap the registration in app.UseWhen, with a predicate matching paths that start with the /ws/messaging or /api/messaging segments. The first is where the sockets live. The second is probably where the Teams/Chat route lives, but I still need to confirm that the route really sits under /api/messaging. I'm choosing UseWhen over MapWhen because UseWhen rejoins the main pipeline, so matching requests still reach MapControllers. MapWhen would branch off and leave the controllers unreachable for those paths. StartsWithSegments matches on whole segments, so a path like /ws/messagingX won't count. I'll also rewrite the comment so it explains why the middleware is limited to these paths.

Tests should pin three things down. A socket upgrade at /ws/messaging/teams still works. The Teams/Chat controller route still answers. A request outside the messaging paths never resolves the Teams chat service.